Posting from the billing preview has no background worker handlers wired in. The grouped post should run off the UI thread so the form stays responsive, and when any posting run finishes, the progress window should close back on the UI thread.

The billing preview form already has a PostEntriesGroupedThreaded routine and a PostFinished routine that hides the progress window. What it lacks are the BackgroundWorker event handlers that join them: a DoWork handler that runs the grouped post off the UI thread, and RunWorkerCompleted handlers that call PostFinished once the worker is done. The delinquency entry form gets the same pair, so the two forms stay alike.

I am adding two completion handlers, PostEntrieRunCompleted and RunWorkerCompleted, because the form probably builds more than one worker for its different post modes, and each one expects its own handler name. Both just call PostFinished. RunWorkerCompleted is raised through the synchronization context of the thread that started the worker, so PostFinished can touch the UI safely when that thread is the UI thread. I still need to check where the workers are created and that AddHandler points at these names. A test should confirm that the progress window closes after both a grouped post and an ungrouped one.